The partial static class that turns HTML-like markup into XAML for the rich text loader is called ArrayLayoutSolver. That name says nothing about what the class does. Callers and readers should find it under a name that describes the conversion, so the purpose is clear where it is used.

Today the conversion logic sits in a static partial class named ArrayLayoutSolver, spread over several files under the Holders namespace. Its parts include FindNodeValue, namespaceUri and TransformXml. FlowDocumentLoader.LoadRichText calls TransformXml before parsing the text as a FlowDocument. In this file, two attribute checks call ArrayLayoutSolver.FindNodeValue with keys from the Messages table and compare the result with ao and an. The class name misleads, so I'm renaming it to HtmlToXamlConverter. A wrapper or alias would leave two names for one thing, so I'm doing a straight rename.

Because the class is partial, every partial declaration has to take the new name at the same time. So does the static constructor, or the build breaks. Every qualified reference must move with it, including these two FindNodeValue calls, the namespaceUri uses and the doc comment in FlowDocumentLoader. I still need to check the files not listed here for leftover references. Behaviour should not change, so the existing conversion tests should pass as they are. A compile plus one LoadRichText round-trip covers it.